The chat protobuf serializers do not build against the protobuf runtime and view types the project now has. There are two problems. The sub-type guard at the top of each Write method calls a helper on the protobuf type model that we cannot rely on. The message-pair code also refers to the battle summary and reward types by a namespace path that no longer resolves. These classes need to compile again, with the same wire format and the same failure on an unexpected subclass, so that chat messages with attached battle summaries and rewards still serialize and deserialize.

Each Write method in this chat serializer file begins with a sub-type check. It compares the runtime type of the value to the exact expected type. On a mismatch it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected and actual types. This pattern appears in the serializers for PBChatSyncMessage, its PBRequest and PBResponse, PBChatViewMessage, and PBChatViewMessage.MessagePair. The MessagePair Write and Read paths also name the summary field's type and the reward list's element type as com.zenmera.highlordserver.proto.view.PBBattleSummaryMessage and PBViewReward. They reach the helper serializers under that same namespace.

There are two separate reasons the file does not fit the build. First, the static ThrowUnexpectedSubtype helper on TypeModel is not something we can depend on in the protobuf library we link. Second, the view message types and their serializers sit in a plain view namespace. The PBViewReward serializer I'm working alongside is declared in namespace view, and other view serializers already refer to their helper serializers as global::view. So the long com.zenmera.highlordserver.proto.view path probably does not resolve at all.

For the guard I will throw a System.InvalidOperationException directly, with a message that includes "Unexpected sub-type: " and the full name of the runtime type. I considered keeping a call through some other type-model entry point or adding a small local helper. An inline throw is simpler, has no dependency on the protobuf library's internals, and still aborts the write before any bytes are emitted for the wrong type. It also lets the compiler see that the branch ends in a throw. The other serializers being updated use this same inline form, so the chat file stays consistent with them. One trade-off is that the exception message now carries only the actual type's name, not the expected one, which I accept.

For the namespace I will retarget every reference to global::view.PBBattleSummaryMessage, global::view.PBViewReward, and their Serializer classes. That covers the local variable types, the generic List arguments, the default(...) argument passed to PBViewRewardSerializer.Read, and the Write/Read calls in the summary and reward branches. Field numbers, wire types, and the sub-item token handling stay as they are. Only the names change, so the encoded bytes should be identical. I also need to check the rest of the file and the remaining chat serializers for leftover references to the old view path or the old throw helper. Other view serializers get the same treatment, and one of them also needs WireType.Varint written as WireType.Variant to match the enum name we use here.

There are a few edge cases. The guard uses exact type identity, so a subclass of any of these messages must still be rejected, and a null list or null summary must still be skipped on write. On read, a missing reward list is still lazily created, and a null summary from the sub-serializer must still leave the existing field alone.

Tests should round-trip a PBChatViewMessage.MessagePair that has a key, a non-null summary, and several rewards. They should assert that the decoded values match and, ideally, that the bytes match a known-good encoding. Another test should pass a subclass instance to one of these Write methods and expect an InvalidOperationException whose message names that subclass.